The test helper classes carry opaque labels like H13aSteps, H13bSteps, H15Steps and H15Plans. These say nothing about what the helpers do, so tests such as the orbit check after drawing a room are hard to read. The helpers should get descriptive names that say what they drive.

The orbit test drives the plan with the mouse through H13aSteps: EmptyPlan, a Drag from (1500, 1000) to (1900, 1300), then a click on Top.drawRoomBtn to end the rectangle tool. After that it goes to 3D and checks that idealYaw and idealPitch have not moved. The name H13aSteps tells a reader nothing. The class is really about mouse gestures on the 2D plan, so PlanMouseSteps fits. The open-from-home helper becomes PlanSteps, and the furniture ones become FurnitureSteps and FurniturePlans.

I only rename. Behaviour, coordinates and assertions stay exactly as they are. Every caller has to follow: EditPlanTests, Plan2DDrawTests, GroupEditTests and this test. The doc comments that name the old classes need updating too. I'll search the project for leftover H13a, H13b and H15 references, probably in other test files as well. No new test is needed. The existing suite compiling and passing unchanged is the check.